The unit enum members are being renamed to short symbol-style names such as MassUnits.kg, so this display-properties class no longer builds while it still refers to MassUnits.Kilograms. Update the references so the class compiles again. The hoist capacity default and the range offered in the property grid must keep the same values in kilograms.

Right now this class calls MassToInternal with MassUnits.Kilograms in two places. One is the constructor default for _hoistCapacity, which is 250 kg. The other is the HoistCapacity getter, which builds a Mass bounded by 100 and 500 kg. The unit enums are moving to symbol names like kg, lb and lb_ft2 across the display-properties code. Once Kilograms is gone, this file fails to compile. The fix is only to swap the member name to MassUnits.kg. I am not keeping an alias or adding conversion constants, because the sibling files all move straight to the new members, and an old name kept around would bring back the same drift.

The values have to stay the same. The comment here says the 250 kg default must match HoistZoneProperties, and that file switches to kg in the same way, so both still agree. The range is still not enforced when the value is set. For a test, I'd check that both the default capacity and the HoistCapacity bounds convert 250, 100 and 500 kg to the same internal values as before. It's also worth grepping for any remaining references to Kilograms.